The column definitions for the pole data grid are cluttered with casts on every accessor: each lambda takes a PoleWithExtraData and converts it to TrendPlunge, Planar or Pole before reading a value. The comment above them even suggests the columns depend on only seeing certain kinds of data, which makes the code look more fragile than it is and misleads readers. I want these accessors to read the values straight from the pole, with the same displayed results and column visibility, so the grid setup is easier to read and maintain.

Right now every column in this view model reads its value through a cast. Trend and Plunge convert the PoleWithExtraData to DipsData.BearingData.TrendPlunge and read FPTrend or FPPlunge. Dip, DipDirection, StrikeLeft, StrikeRight, Quantity and Weighting convert to Planar and call GetDipDipDirectionBearing, GetStrikeLeftDipBearing, GetStrikeRightDipBearing or read Quantity and Weight. The length-based builders for Distance, X, Y, Z and Persistence convert to Pole and read Distance, Location or Persistence. A comment above the angle columns says the casts assume the trend and plunge columns only see TrendPlunge data and the dip and strike columns only see Planar data.

My reading is that PoleWithExtraData already sits below Pole, Planar and TrendPlunge in the type hierarchy, so every one of these is an upcast. An upcast cannot fail, so the claim in the comment is wrong. Whichever convention the user picks, every row is the same type and exposes all of these members. The casts add noise and make a reader think a column could throw on the "wrong" row when it cannot. The same pattern turns up elsewhere in the project, for example the converter that builds orientation data by casting a pole to TrendPlunge and Planar, so this fits a wider cleanup of redundant casts.

The fix is to drop the casts and access the members directly on pwed, and to cut the misleading sentence from the comment while keeping the note that angles are read in degrees within [0, 360). I could instead tighten the lambdas to take the specific base type. But ColumnVM and ColumnBuilderNullableValueType are built around PoleWithExtraData, and changing their signatures would spread well beyond this file for no benefit. Plain member access is the smallest change that says what the code actually does.

The one thing that could change behaviour is member hiding. If PoleWithExtraData, or something between it and Planar, Pole or TrendPlunge, declares a member with the same name using `new`, then the cast picks the base member today and direct access would pick the hiding one. I still need to check that FPTrend, FPPlunge, Quantity, Weight, Distance, Location, Persistence and the three bearing getters are not hidden anywhere along the chain. If any of them is an explicit interface implementation, the compiler will refuse direct access, which would show the member is not what I assume. If everything compiles with no hiding, the lambdas resolve to the same members as before. The null handling on the optional values stays as it is: Location, Distance and Persistence still go through Map and GetValueOrDefault, so a pole with no location still yields null rather than 0.

Nothing else in this file needs to change. Column names, descriptors, formatters, the isVis predicates driven by reportingConventionTracker, and how the builders take naturalLengthModel and lengthModel all stay the same. The builders still exist so that length columns can be rebuilt when the unit changes. The other cleanups in the project are independent and only share the goal of removing casts that do nothing.

A test should pin down that, for a pole with known trend, plunge, quantity, weight, distance, persistence and location, each column accessor returns the same values as before, in degrees for the angle columns. It should also check that a pole with no location or no distance gives null in X, Y, Z and Distance. Running the accessors for every column on poles under each reporting convention would confirm that no column depends on a particular row type.